Report SQL generation breaks in a few ways. A field whose display name contains an apostrophe, such as "Customer's Name", produces a malformed column alias and the query fails. For graphical reports, two fields with the same display name should have the later one aliased as "Value" so the chart gets distinct columns, but this never happens. Also, any filter field with no operator set makes generation throw a null reference error instead of just being skipped. Reports with these kinds of fields and filters should generate valid SQL.

When the select list is built, each display field gets a label of the form ID AS 'DisplayName'. The display name goes between the single quotes exactly as written, so any apostrophe in it ends the literal early and the statement is broken. For graphical reports there is a check meant to catch a display name already used in the query and fall back to the alias "Value". That check searches fieldLabel, but fieldLabel at that point only holds the current field's ID and the opening " AS '". The earlier aliases are not in it, so the check can never match.

I plan to search selectClause instead, which is probably the select text built up from the fields already processed. I also need to escape the display name, probably by doubling single quotes, both where it goes into the alias and in the string I search for. Earlier aliases will be stored in escaped form, so an unescaped search text would miss duplicates whose names contain apostrophes. I want this escaping in one helper that both places call, not written out twice. If there is no such helper in this class yet, I have to add it. It must cope with a null or empty name.

The filter loops call fltr.Operator.ToUpper and filterFld.Operator.ToUpper directly, so a filter field with a null Operator throws. I am adding a null guard in front of the IS NULL / IS NOT NULL comparison in all three places. Two of those blocks already check Operator != null inside, which shows null operators are expected. The outer guard makes that inner check redundant, but it does no harm and I am leaving it alone. A filter with a null operator will then just fail the IS NULL test and fall through, as any other operator does.

Tests should cover these cases. A display name with an apostrophe should produce a valid, properly doubled alias. In a graphical report, two fields sharing a display name should alias the second as Value. In a non-graphical report, duplicate names should be left unchanged. A filter list containing a null operator should generate without throwing.